The hand-written protobuf serializers in Com.Cyvenex.H1.Communication no longer build against the ProtoBuf library this project references. Every varint field header (int32, int64 and bool fields in the hero, attack, code and reward messages, among others) names a wire-type member the library does not seem to offer, so the whole communication layer fails to compile. The serializers need to build again against the library as it stands, without upgrading it. The bytes on the wire must stay exactly the same, because the server and existing clients depend on this format.

Each Write method follows one pattern. It reads a field into a local such as num or num2 and skips it when the value is the default (0, 0L or false). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The logic is correct. The only problem is the enum member name. The ProtoBuf assembly we reference probably spells the varint wire type as WireType.Variant, so every one of these calls fails to resolve. The same pattern appears in at least three other serializer files: the global::ProtoBuf-qualified one, the one with the "implicit zero default" comments, and the one with tmp0 locals. More files are probably affected too.

Upgrading the library would also make the name resolve, but it could change ProtoWriter or ProtoReader behaviour and touch far more than a compile error warrants. Another option is to cast a literal, (WireType)0, at each call site. That also compiles, but it hides intent and is easy to mistype across dozens of fields. Adding some alias or extension is not possible for an enum member anyway. The smallest honest fix is to use the library's own member name, WireType.Variant, everywhere WireType.Varint appears in these serializers. Before I rely on it, I still need to confirm in the referenced assembly that Variant is the varint wire type, value 0. The comments say field 1 as a varint gives header 8, which only holds if it is.

I should change only the symbol. The comments that talk about "Varint" describe the protobuf encoding, not the C# member, so they stay as they are. They explain that 300 takes two bytes, that a negative Int32 is sign-extended to ten bytes, and that false costs no bytes. The guards around each write remain the same. The choice of WriteInt32 versus WriteInt64 per field also remains the same. That matters for attackHeroId, ACId, ACTId, UsedPId, UsedTime and CreateTime, whose readers have to use ReadInt64 to match.

Edge cases are about keeping bytes identical rather than about new behaviour. Boolean fields such as isUsed and IsOk are written with the same wire type, so they are covered by the same rename. Fields written with other wire types, like the float spareHP, the Position sub-message and the string fields Code, Version and ValType, do not reference this member as far as I can tell. They should not be touched, though I will check that none of them uses the old name somewhere further down.

The reader side probably compares incoming wire types, or calls hint and skip helpers, using the same enum. Any reference to WireType.Varint there will break the build in the same way, so I need to search the whole project for that identifier rather than trust that the writers are the only users. Any hand-written reader switch on wire type needs the same rename.

A test should pin the exact output bytes, not just round-tripping. Serializing a message with unionId 300 should produce 0x08 0xAC 0x02. A negative int32 field should produce a ten-byte value. An object with a false bool or zero ints should produce no bytes for those fields. An int64 field such as attackHeroId should round-trip through the reader. Comparing against byte arrays captured from the old format guards against Variant turning out not to mean what I expect.